The battle enemy code, and the other scripts that use our singletons, reach the shared instance through the concrete class, such as BattleController.Instance, instead of through the generic base type that probably declares it. This hides where the instance lives, likely draws static-via-derived-type warnings, and is inconsistent. Every singleton access should name the declaring base explicitly, with identical behavior.

In this enemy component, Start registers the component in EnemyAttackables on the battle controller. ChooseAction either asks EnemyAi for a turn, passing the other alive enemies as targets, or builds an empty turn against the player. Either way the turn goes to QueueBattleTurn. Each of these calls goes through BattleController.Instance. That static Instance is probably inherited from the generic SingletonMonoBehaviour<T>. Reaching it through the subclass compiles, but it misleads the reader and is likely what the analyzer flags. I will write SingletonMonoBehaviour<BattleController>.Instance at every call site. I could instead add a static forwarding property on each controller, but that copies code per singleton and still hides the real owner.

A generic static belongs to each closed type, so SingletonMonoBehaviour<BattleController>.Instance should be the same object the old call returned. The same rewrite goes into the counter-attack status effect, the item menu action's SessionManager lookup, and the AudioController sound effect calls. Other call sites across the project still need a search. A test should confirm that enemies still register on Start, and that both the AI path and the null-AI path queue exactly one turn.